The vertical scroll bar sizing code names its bounds backwards: the minimum of the lower content edge is called "top" and the maximum is called "bottom", which contradicts the comment about viewport y growing upward. Rename them so the code is readable, without changing scroll behaviour.

Right now the vertical branch computes Math.Min(0.0f, bottomright.y) and stores it in a local called top. It computes Math.Max(1.0f, topleft.y) and stores it in bottom. The comment just above says the viewport's y axis grows upward, so the lower content edge is the minimum. That means each name describes the opposite edge. The arithmetic happens to be right, but anyone reading barSize = 1 / (bottom - top) would expect a negative extent. Someone later "fixing" the apparent sign could easily break the scroll bar.

I'm only swapping the two names and rewriting the expressions to match. The bar size becomes 1 / (top - bottom) and the value becomes 1 + bottom / (top - bottom - 1). These are algebraically identical to the current forms, so the barSize, value and m_LastVerticalScrollValue results don't change. A test should pin down exactly that. For content larger than the viewport, in both directions, the bar size and value should match what they are today. When content fits, barSize >= 1 should still clamp the bar to 1.